Three sword problems show up in fights. Early in a level the sword trail mesh is broken: its triangles point at vertices that do not exist yet. When an enemy drops its sword, the position reported for its sword tip jumps instead of staying where the blade was. When a downed opponent's blade touches an armed fighter's sword, no contact mark appears on the armed sword. All three should behave correctly, and tests should guard them.

In SwordTrajectory the mesh rebuild walks the tip ring buffer forward from pointIndex. It then hands the whole indices list to SetIndices, whatever number of vertices it actually produced. Until the buffer has enough usable points, some indices exceed the vertex count. I will pass only the first (vertices.Count / 4 - 1) * 6 indices, which matches one quad per pair of points. I will also walk the buffer from the newest entry back, so the trail starts at the current frame. Man.ReleaseSword clears the sword without keeping the hand-to-tip offset, so SwordTipPosition probably falls back to a stale or zero offset. Recording handToSwordTipLocal from the blade tip before letting go should keep the tip where it was. In Sword.IsDamageContact the owner test reads == owner. That means a blade only counts when it belongs to the fighter being checked, which looks inverted. Changing it to != owner lets an opponent's blade, including a dead opponent's, register.

The tests need to pin each of these down. After three frames of the main level, the hero's trail mesh has more than four vertices and no index at or past the vertex count. The enemy's tip position is unchanged across the frame in which it loses its sword. For the contact case, I move the enemy so its sword overlaps the hero's, kill it, and run two frames. Then the hero's zAxisHit mark moves and the enemy's mark stays put. Whether two frames always produce the collision still needs a look.